The test player's key command can only tap a key. It cannot hold a modifier such as Ctrl while another input happens. Because of that, tests for Ctrl + click selection skip real input and call the selection manager's handler directly. Scripts should be able to press a key, do something else, then release it, so modifier combinations go through the real input bindings.

Right now the player splits each script line into words, and "key" passes only words[1] to Key. Key fires a single Performed trigger on the "<Keyboard>/name" binding with value 1, which is a tap. Nothing represents a held key, so a composite binding like Ctrl plus left button never sees its modifier as down when the mouse click arrives. That is why the tests fake it with "call MultipleNoteSelectionManager.TrySelectNoteWithCtrl performed". I'll accept an optional third word. "down" maps to the Started phase, "up" to Canceled, and anything else, including a missing word, keeps Performed, so existing "key x" lines behave as before. Adding separate keydown/keyup commands would also work, but an optional state on the same command follows how "mouse" already takes an optional button word.

The value stays 1 in every phase. I need to check that the input fake treats a Started modifier as held until Canceled, because the composite depends on that. The board scene needs a real Ctrl + left-button action wired to TrySelectNoteWithCtrl, and the test helper should press ctrl down, click, then release. Tests should check that a ctrl-click adds a third note to the selection and that a plain "key" line is still a tap.